Uploading a file whose name has no dot crashes, and a name with several dots like "dog.photo.jpg" has everything after the first dot cut off. The multipart form part should be named after the file with only its final extension dropped, and dotless names should work.

Right now the form part name comes from Path.GetFileName followed by Remove at IndexOf('.'). That cuts at the first dot, so "dog.photo.jpg" turns into "dog". Worse, when the name has no dot, IndexOf returns -1 and Remove throws, which aborts the whole upload. I want the name with only its final extension removed. Path.GetFileNameWithoutExtension does exactly that: it turns "dog.photo.jpg" into "dog.photo" and returns a dotless name unchanged. I could patch the existing code by switching to LastIndexOf and guarding against -1. That would only rebuild the library call by hand. Calling GetFileNameWithoutExtension on the result of GetFileName is redundant but harmless.

One edge case is a leading-dot name like ".env". It probably ends up as an empty form part name, so I should check how the form content handles that. The file name passed along is still the full filePath, so nothing changes there. Tests should cover three cases: a multi-dot name keeps everything up to the last dot, a dotless name uploads without throwing, and a plain "a.jpg" still produces "a".